The scratch test only screenshots the options pop-up. I want it to show what the hologram displays when a message is cut off a few frames after it starts and another message follows, so I can check nothing stale lingers and no errors appear.

Right now the scratch enters the story level, presses Escape, clicks "options", prints one screenshot and prints Engine.errors. That tells me nothing about the hologram. The case I care about is an interrupt that lands almost at once, probably while the message is still opening. A message left running for its whole length would not exercise that path. So I build a HologramMessage with key "Lvl1-Isa10" and padding 0.5f, pass it to Hologram.Message, advance only Step(3), then call Hologram.Interrupt. After Wait(1) I print a screenshot, which should show whether the panel has cleared.

The second half checks that the hologram recovers. I send a new message, "Lvl1-Bal10" with the same padding, wait 0.5 seconds and take another screenshot. That shows whether the new message draws cleanly or carries leftovers from the one I interrupted. I keep the errors printout at the end, since an exception in the interrupt path would show up there. I use printed screenshots rather than assertions because I don't yet know what a correct frame looks like. Once I do, a proper test should assert that the panel is gone after the interrupt, that only the second message's text is drawn, and that Engine.errors is empty.